Configuring a service through sc.exe reports success even when sc.exe hangs past the 10-second wait or exits with a non-zero code. The configuration silently looks applied when it is not. A timeout or a failing exit code should make the configuration fail visibly.

Today the code starts sc.exe and waits up to 10 seconds. If the process exits in time, it calls the untimed WaitForExit so redirected output can finish. If it does not exit in time, or if Process.Start returns null, the null-coalescing false just skips the block and execution carries on. The exit code is never read, so a failing sc.exe looks the same as a successful one.

I am inverting the timed wait. When the timed wait fails, or the process is null, I throw a TimeoutException naming sc.exe and the 10 s limit. After that I call the untimed WaitForExit and check ExitCode, throwing an InvalidOperationException that carries the code when it is non-zero. Throwing fits "fails the configuration" better than logging and returning. The null-process case now counts as a timeout as well; the message is a little misleading there, but the failure is still reported.

Callers probably need a look to confirm that these exceptions surface as a failed configuration and are not swallowed. A test should show that a non-zero exit throws and that a normal exit still passes.